The spectral and length analysis code is hard to read because its names say the wrong thing. The threshold and portrait routine for the integrated signal say "integer". The method that applies a band-pass filter is called a hi/low-pass filter. A constructor parameter is called speed but feeds the velocity field. Arrays are named intergalArray, iIntergal and outArray, and an out value is called dSkz. Please rename these so each one says what it holds or does. Behaviour must stay exactly the same: every spectrum, correlation and length result should match what the code produces now.

The analyzer works, but many names point readers the wrong way. IntegerSignalThreshold and MakePortraitIntegerSignal both work on _calcArray after Integrate() runs. The signal is integrated, not integer, so "Integral" is the right word. ApplyHiLowpassFilter calls FftSharp.Filter.BandPass with _freqHi and _freqLow, so it should be named for a band-pass. The constructor takes `speed` and stores it in _velocity. The helper that converts length to counts already calls the same quantity velocity, so the parameter should match. The out parameter dSkz in CalcDifference holds the population standard deviation of the spacings, and its name should say so.

In the length calculation the arrays are the hardest part to read. In the integrated branch, outArray holds PseudoCorrelation of _filtered against ardPortrait. intergalArray holds Correlation of _calcArray against iardPortrait, and iIntergal holds PseudoCorrelation of _calcArray. In the other branch, intergalArray and iIntergal hold Correlation and PseudoCorrelation of _filtered. I am naming them by what they contain: filteredPseudoCorrelations, correlations and pseudoCorrelations. That makes the index mapping offsetPortrait + maxCorrelationIdx - idx easier to follow. The peak is found in one array and read from another. params2 becomes finalLengthParams.

In the spectral extremum search, the list is called maximums. The test is a caller-supplied compareFunc, so it can just as well collect minima, and "extrema" is the honest name. The local const filterIdx only copies MaxSpectrIdx, so the loop can use MaxSpectrIdx directly. The bound stays `i <= MaxSpectrIdx` and still reads _spectrum[i + 1], so the indices touched do not change. In the counting helper, the temporary `length` is returned straight away and can simply be inlined.

I am only renaming, not restructuring. For example, I will not merge the two correlation loops into one helper, even though they look alike. The two branches differ in their source arrays, portraits and offset mapping. Folding them together risks changing which index ends up in pseudoCorr, and that is the value the task says must not move. In the integrated branch, pseudoCorrelations is filled but pseudoCorr is read from filteredPseudoCorrelations. That deserves its own look later, not a silent change inside a rename. Edge cases stay as they are. CalcDifference still returns 0.1 for an empty input, with the deviation set to 0. The fixed 2048-length arrays keep their old assumption about the source length.

ApplyHiLowpassFilter is public, so its callers must change too. That means both filter branches in the function helpers, which build MathAnalyzer and pick band-pass when both the low-pass and high-pass flags are set. I will also check for any named-argument use of `speed` in calls to the constructor; probably there is none. While I am working in those helpers, I will rename the misspelled staetIdx and the tracbarCurr coefficient, and fix the doc comments on deltaT and LengthToCount so they describe what the code does.

Since nothing should change in behaviour, the useful test is a regression check on a fixed signal. It should run the analyzer with the low-pass, high-pass and band-pass paths, both with and without integration. It should then assert that the spectrum extrema, the length, _corrFinal, pseudoCorr and the final start and stop indices match values recorded before the renames. A build that succeeds across the project also confirms that every caller of the renamed public method was updated.